When a plot (story sequence) plays during a battle, the battle is paused. When the plot finishes, the battle stays paused. Players get stuck in a frozen fight after the dialogue ends. Ending a plot should resume a battle that was paused for it.

Right now PlotBase.End only calls PlotManager.Instance.OnEndPlot(_plotId). Nothing touches the fight state, so a fight left in a paused FightRunningType stays frozen after the story closes. The subclasses only open and play their UI, so the base End is the single point every plot passes through when it finishes. That makes it the natural place to put the fight back to Running, rather than duplicating the call in each subclass or in each UI close handler.

I read FightManager.Instance.CurFightMode and do nothing if it is null, since plots can also run outside battle. I only switch to Running when the current type is CharPause or FightBtnPause. That way I don't override other states, such as a finished or otherwise stopped fight. The resume happens before OnEndPlot, in case the manager starts a follow-up plot that pauses again. I still need to check whether that ordering matters there. A test should pin down three things: a paused fight resumes when a plot ends, a null fight mode causes no error, and non-pause states are left unchanged.